Several test classes each build their own throwaway organisation unit under the root. This one has a private helper, others inline the same calls to the authority service, and some go through the shared learner helper, whose returned array puts the user id first and the unit id second. The copies drift apart and read differently from test to test. I want one shared way for any test to get a fresh bottom-level unit under the root, optionally with a user in it, and for the course tests to use it. Their behaviour and assertions must stay the same.

In the course tests a private NewUnit builds a unit by calling AddOrganization with the root as PreID and the bottom node's type. It then finds the new id again by matching the name in GetOrganizationListByPreId("1"). The assign-user test uses it. The learn-my-course test instead calls Site.NewLearner(unit) and indexes learner[1] for the unit and learner[0] for the user. Other test classes repeat the same pattern. The exam tests have a private NewUnitWithUser that also calls AddUser and reads the user back with GetUserByCon. The plan and licence tests inline it. The cause is simply that there is no shared helper for "a unit, maybe with a user".

I'll put one helper on Site, NewUnit(name, ...). It returns an array whose first element is always the unit id. When a second argument is passed it probably also adds a user and returns that user's id as the second element. The callers here pass "" to ask for the user. I prefer this to keeping NewLearner and adding a unit-only sibling, because one entry point with a consistent order (unit first, user second) is easier to read than two helpers with opposite orders. Putting it on Site also fits, since Site.Authority() already hands out the service client. I'll still look at what that second argument actually sets on the user before relying on it.

The easy mistake is the swapped indices. Everywhere NewLearner was used, the unit id moves from [1] to [0] and the user id from [0] to [1]. That affects the ApplyCourse insert, where the applier must be the user id, and the SignedInAs call. The plan tests have the same swap for ApplyPlan and PersonalPlans. One plan test adds its own user with a specific LoginName and UserCName. It should take only the unit from the helper, so that test calls the one-argument form and keeps its own AddUser. After all callers move over, I need to check whether NewLearner still has any users, and remove it or point it at the new helper.

No new test is needed. The existing assertions already check what matters. CourseToOrg must hold the course for the unit id. The learner must see both the required and the self-chosen course on LearnMyCourse.aspx. The exam candidate list must contain exactly the created user. If any index were swapped, these queries would fail, so passing tests confirm the helper's return order.